The visual-scripting types (Node, the socket interfaces and classes, DataID) are now referenced under SI.VisualScripting, and other node wrappers already use that namespace. The wrapper for Sliding_ApplySpeedFromCustomStyle still names them under BRARARIO.VisualScripting. Its overrides and field accessors therefore no longer line up with the rest of the project.

This wrapper should refer to the visual-scripting types by their SI.VisualScripting names everywhere: property overrides, field accessors, generic arguments and the ExecuteInternal parameter. Blackboard should stay under BRARARIO.Core. Behaviour must not change. The node needs to build and override its base members correctly again.

Today this wrapper imports BRARARIO.VisualScripting, and it also writes out nearly every visual-scripting type with that full prefix. The getters for InputExecute, InputDelegate, OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs each call the native method through il2cpp_runtime_invoke and raise any native exception. A zero result becomes null; anything else is wrapped with Il2CppObjectPool.Get<T>. The m_execInExecInput, m_execOutExecOutput, m_target and m_* list properties read their native field slot at its offset and wrap it the same way. ExecuteInternal takes a BRARARIO.Core.Blackboard<BRARARIO.VisualScripting.DataID>.

The need comes from the rest of the project moving to SI.VisualScripting. FMPolarChart_SetDataAnalysis and GameDateFunctions_GetGameDates now derive from SI.VisualScripting.Node, and their overrides return SI.VisualScripting socket types. An override has to match the base member's signature exactly. A property typed as the old BRARARIO.VisualScripting interface would not match, so this file probably stops compiling or no longer overrides anything. The T given to Il2CppObjectPool.Get<T> also has to be the same managed type the callers expect, or the pool hands back a wrapper of the wrong type.

The using directive alone is not enough, because almost every reference here is fully qualified. Changing only the import would leave every qualified name pointing at the old namespace. A namespace alias does not help either: aliasing BRARARIO would break BRARARIO.Core.Blackboard, which has not moved. Another file touched alongside this one still imports BRARARIO.Core next to SI.VisualScripting. So I rewrite each qualified name to SI.VisualScripting, switch the using directive to match, and leave the BRARARIO.Core prefix on Blackboard as it is.

The generic arguments are the places a partial rename would slip through. The socket types sit inside Il2CppSystem IReadOnlyList and List, InputDataSocket<Sliding> wraps a type from this assembly, and DataID sits inside Blackboard. Each of these has to switch, both in the member's declared type and in the Get<T> call inside it. Otherwise the declared type and the requested wrapper disagree. Nothing native changes: the method-info pointers, field-info pointers, offsets and zero-pointer checks stay exactly as they are. After the edit, a search of this file should find no BRARARIO.VisualScripting left anywhere. That includes the class's base-type declaration and any members outside the property and field blocks I am editing; those still need a look.

Other node wrappers need the same treatment, and some are already done. The FMPolarChart and GameDate wrappers show the pattern, and there are more files in this set. A project-wide search for BRARARIO.VisualScripting is the way to make sure none are missed. BRARARIO.Core and BRARARIO.Bindable references stay untouched, since a new MatchPreferences file still imports BRARARIO.Bindable.

The first check is that the project builds with every override resolving against SI.VisualScripting.Node. After that, a reflection test on Sliding_ApplySpeedFromCustomStyle should assert three things:
- its public properties and the ExecuteInternal parameter reference only SI.VisualScripting types, apart from Blackboard in BRARARIO.Core;
- m_target is typed InputDataSocket<Sliding> from the new namespace;
- a zero native pointer from any of these getters still comes back as null.